Four menu behaviours go wrong in ways players can notice, and none of them has a test that would catch it.

A curve-driven alpha animation that auto-plays and loops, without being synchronized to anything, should advance every frame and start over after its last key. A volume slider released far from every point should report no value, while a release near a point should report that point. Tapping quickly through icon-list pages, including a tap during the slide that moves the screen out, should still load the pages once the taps stop. A tips tutorial closed in the middle of a page change should turn pages again when it is reopened.

I want each of these four cases pinned by a test that drives the real components through FrameLoop, with fields filled in by reflection through the existing Set helper. Fixes to the components themselves probably belong in their own files. This file should state the intended behaviour precisely enough that the fixes cannot drift.

For MenuParts_CurveAnimationAlpha I use a two-key curve from 0 to 1 over one second with default tangents. I set m_autoPlay and m_loop and leave it unsynchronized. Stepping 0.25 seconds at a time, the image alpha should read 0.15625, 0.5, 0.84375, then 0 at exactly one second, then 0.15625 again. The fourth value is the edge case that matters: reaching the duration must wrap to the first key, not hold the last one. I suspect the unsynchronized looping path either does not advance its own time or clamps it instead of wrapping, so the test checks every frame rather than only the end state.

For MenuParts_VolumeSlider I lay out eleven points 50 units apart along x and call Setup with a starting value of 5, recording both callbacks into one list. I put the knob at (250, 300), straight above point 5 but far off the line, and call OnEndDrag. Nothing should be reported there. Snapping to the closest point would be wrong, because the release is nowhere near the track. I then move the knob to (310, 20), near point 6, and expect exactly one report of 6. The slider probably plays a sound, so the test creates a SoundPool with a SoundSystem first. I also want the outcome to stay the same if the distance threshold is later tuned, as long as these two positions land clearly on either side of it.

IconListScroll has a fast mode for repeated taps. The second tap, made during the first slide, starts it. The third tap runs the screen-out slide, and a fourth tap arrives while that slide is still running. I build three pages at -640, 0 and 640, count calls to the load callback, and tap Right in that rhythm with 0.01-second steps. After a long settle, loads must equal exactly 1. Zero is the failure I expect today: the late tap probably interrupts or replaces the screen-out slide so the load never fires. More than one load would be a different failure, so asserting the exact count guards against a fix that overcorrects.

MenuParts_TipsTutorial needs a fair amount of scaffolding. It has buttons and their canvas groups, roots, two button switches, and both windows, with the title Text kept so the test can read it. It also needs a one-dot page and a MenuParts_TipsPageChangeAnim whose out-to-left and in-from-right settings last 0.5 seconds. The root stays inactive until everything is wired. I build three tips titled one, two and three. The sequence is: call Setup, press next, and while the page is sliding out, run Deactive as a coroutine. Then call Setup again and press next. The title must end as "two". The likely cause is that Deactive cuts off the page-change animation, so whatever marks a page change as in progress never clears. The next press after reopening is then ignored. The reopen path has to reset that state rather than wait for a completion that will never come.

The new tests need System.Linq for building the tips data and the Scramble.Game.Common.IconList namespace for the scroll types. Nothing else in this file changes. Each test should fail on the current component code for the reason described above, and pass only when that specific behaviour is right.